The hover-color properties on this view (G0ColorOver through G5ColorOver) don't follow the GSn naming that the other color properties and the view model use. They should use the same names, so bindings and readers aren't tripped up by the mismatch.

The view forwards colors from App.rvm. The normal colors are exposed as GS0Color through GS5Color, matching the view model. The hover variants are exposed as G0ColorOver through G5ColorOver, even though they forward App.rvm.GS0ColorOver and so on. The mismatch probably comes from a typo rather than intent. Any binding that uses the GSn form against this view would fail quietly at runtime instead of at compile time. I'm renaming the six properties to GS0ColorOver through GS5ColorOver. I'm not adding the new names as aliases next to the old ones, because that would leave two names for each color and keep the confusion alive. This fits the other naming cleanups going on, such as the exp_Separator spelling fix.

Bindings are resolved by string, so the compiler won't flag stale references. I still need to search the markup, styles and code-behind for any use of the old G*ColorOver names and update them. A check should confirm that hovering each themed element shows its over color, and that no binding errors about missing ColorOver properties are reported.